The public types that live under the Elveno namespace, such as Graphics, Wavelets and the dbl_to_dbl and dbl_to_cplx delegate helpers, need to move to the Efi namespace. The lambda wrapper classes still point at Elveno and have to follow, so the project keeps building and the wrappers bind to the same function adapters.

Right now double_to_double_lambda and double_to_cplx_lambda hold fields typed as Elveno.delegate_dbl_to_dbl and Elveno.delegate_dbl_to_cplx. Their constructors fill those fields from Elveno.Fdelegate.dbl_to_dbl and Elveno.Fdelegate.dbl_to_cplx, each given an Mpl.Run.Function. Graphics and Wavelets are moving to namespace Efi, and the delegate types and Fdelegate probably move with them. Once they do, these fully qualified references stop resolving. I update both the field types and the factory calls to the Efi prefix. I don't switch to an extra using directive, because the file already qualifies these names in full, and keeping that style makes the binding plain to read. Elveno.Managed seems to stay as it is, since other files still import it, so I don't touch it here.

Nothing about behaviour changes. m_msg still starts as null, and has_error and the call paths stay the same. The Wavelets entry points are also renamed to dwt, idwt, wpt and iwpt, so I still need to check any callers of the old names. A test should build a double_to_double_lambda and a double_to_cplx_lambda from a simple Function. It should then check that each evaluates correctly and that has_error stays false, which shows the delegates still bind after the move.